The shared BRIVIVEL library now names its authority codes and sort directions differently. The search/list screen still refers to the old authority names (the MSR300F010 button codes, BRIVIVEL040F010, MSR010S020) and to the old ascending sort value, so it no longer builds against the current library. The screen needs to build again and keep its behaviour. The register/view radio defaults, the "to statistics" button, the output button and column-header sorting should all depend on the matching authorities and sort direction under the new scheme. Sibling screens are being moved to the same scheme.

At load, the screen asks getAuthority about several entries of clsXTM_USER.Enum_Authority. Without the old btn014MSR300F010 authority, the register radio rdo018 is disabled and the view radio rdo019 is preselected. Then a Select Case True checks btn013, btn015 and btn016. Any one of them leaves the radios alone. With none of them, the user is forced to register. Later, btn008 ("統計へ") is hidden without BRIVIVEL040F010, and btn006 (output) is visible only with MSR010S020. Sorting builds DictionaryEntry lists with clsGridSort.Enum_SortType.ASC, both in the column-header click handler and in the fixed composite keys for BIRTH_DT_JP, C_STAFF_NM, WARD_RNM and DEPT_RNM.

The library has probably replaced those enum members with product-scoped names: PRD1_Touroku, PRD1_Sansyou, PRD1_Syoukai, PRD1_Hojyo, PRD1_Toukei and PRD1_Kensaku for authorities, and SortAsc in place of ASC. The old names no longer resolve, so this form is simply broken at compile time. The sibling forms show the same move. MSR010F010 now gates its statistics buttons on PRD1_Toukei. MSR020F010 swaps XTMApr03B/C for PRD1_Zyuryou_Kasidasi and PRD1_Tokusoku.

I want a one-to-one mapping that keeps the meaning of each check. Register becomes PRD1_Touroku. The three "any of these keeps the view option" authorities become PRD1_Sansyou, PRD1_Syoukai and PRD1_Hojyo. The statistics transition becomes PRD1_Toukei, which matches what MSR010F010 uses for its own statistics buttons. The output button becomes PRD1_Kensaku. I considered adding a local alias layer, or constants that map old names to new ones. That would hide the rename but leave two vocabularies in the codebase, and the other screens reference the library names directly. So I swap the enum references in place and leave the control flow, the Select Case ordering and the Japanese comments as they are. Every SortType.ASC becomes SortAsc. The ar.Clone / ar.Clear pattern and the SORT_SEQ tiebreaker stay unchanged.

The main edge case is the Select Case True block. The three authority cases have empty bodies by design, so only the Case Else branch does anything. I keep those cases, because removing them would force every user into register mode. In the statistics Select, the order matters too. The Text check runs before the authority check, so btn008 is hidden only when the caption is "統計へ" and the user lacks PRD1_Toukei. The mapping has to keep that order. I should also check that PRD1_Kensaku is the right counterpart for the Result output program code. Its comment still describes MSR010S020, and the library's mapping table probably settles that.

Beyond this file, every other form that uses the old Enum_Authority or Enum_SortType members needs the same treatment. The sibling screens are already moving, including the log-level and table-code renames in MSR010F010 and MSR020F010. A full solution build will show any references I miss.

A test should start the app the way the launcher does, log in as a test user and open each subclass of MSR000F020. It should pin down several things. With PRD1_Touroku withheld, rdo018 is disabled and rdo019 is checked. With none of Sansyou/Syoukai/Hojyo, rdo018 is checked. btn008 disappears without PRD1_Toukei. btn006 visibility tracks PRD1_Kensaku. Clicking the WARD_RNM header orders rows by WARD_DSPORDER and WARD_CD ascending, then SORT_SEQ.